When an action of kind "update" is replayed on versioned DASTA objects, the child changes never reach the existing object. They are applied to nothing, so ku_pac, ku_z_patsumdat and similar members keep their old content. Replaying an update should modify the current instance in place.

In the action-applying code for ku_pac and ku_z_patsumdat, the "set" branch assigns a new value and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That call receives only the child blocks and has no target object, so the update cannot touch the member. The fix is to pass the current instance as a second argument. This probably needs an ApplyChanges overload that takes a target, and that should be checked. I am not replacing the member with action.GetValue, because an update carries partial child changes and is not a full value.

The same pattern occurs in many generated classes, so every caller changes. Scalar members pass the field itself, such as dath_vy, skiaskopie, lekari, nrvs and smazano. VETA lists look up the entry by action.Key with GetValue, using the same key expression that GetActions uses, for example klic, or klic plus nazev. Edge cases: a null member, and a key that is not in VETA; how the target-taking ApplyChanges handles both still needs a look. A test should replay an update on an existing ku_pac and assert that the changed child values appear on that same instance.